Positions saved with a record do not survive the record store: after a record is written and read back, its GeoCoordinate latitude, longitude and altitude are probably not kept. Stored records should come back with the same coordinates, including a missing altitude, while the server text form stays unchanged.

Today GeoCoordinate exposes Latitude, Longitude and Altitude as get-only properties, and Unknown is one shared static readonly instance. The record store writes JSV, and that serializer probably fills objects through property setters. With no setters, the values are likely dropped on read. The class comment also says the text form is what a record stores, which is not how the store actually handles it. So I am giving the three properties public setters and changing the comment to say the "lat, lon[, alt]" / "Unknown" text is what the server sends and gets.

Once the properties can be set, a shared Unknown becomes a trap: anyone who sets a property on it changes it for every other caller. So Unknown becomes a getter that returns a new NaN/NaN/null instance each time. I still need to check whether any caller compares against Unknown by reference instead of using IsUnknown. Tests should round-trip a coordinate with an altitude and one without through JSV, and show that changing one Unknown leaves the next one unchanged.